Rolling back this Comercio Exterior migration on comercioEmisores is destructive. Its Down step drops the whole table, so undoing only this step throws away every emisor row, along with the structure that earlier migrations built. Down should instead undo exactly what this step did. The address columns (calle, numeroExterior, numeroInterior, colonia, localidad, referencia, codigoPostal) should go back to the sizes and nullability that migration 53 gave them, and the table and its data should stay in place. This matters because a routine rollback on a populated SQLite or MySQL database should not lose data.

Today, Down calls Delete.Table("comercioEmisores"), and its summary comment even warns that rolling back this step alone removes the table and its data. The Up side of this migration probably only widens or reshapes the seven address columns. So Down goes much further than reversing Up. It destroys a table that an earlier migration owns, and if that earlier migration is later rolled back it may also fail or find nothing to drop. The fix is to make Down mirror Up: alter each column back to its previous definition.

Going by migration 53, the previous definitions are: calle as string 60, not nullable; numeroExterior as 10, nullable; numeroInterior as 10, nullable; colonia as 30, nullable; localidad as 50, nullable; referencia as 60, nullable; and codigoPostal as 6, not nullable. I should confirm these against migration 53's actual definitions and against this migration's Up before relying on them. I'll follow the pattern the Up method probably already uses. Each column gets a Schema.Table(...).Column(...).Exists() guard, so a missing column doesn't break the rollback. Inside the guard, separate IfDatabase("Sqlite") and IfDatabase("Mysql") branches issue the same Alter.Column. Keeping that per-provider shape keeps the file consistent and leaves room for provider differences later. I could have kept the table drop and recreated the old schema instead, but that still loses data, which defeats the purpose. I'll also rewrite the summary comment to describe the new behaviour.

There are edge cases. Shrinking a column fails or truncates if existing values are longer than the old limit. On MySQL in strict mode the ALTER errors out, and SQLite handles the alter by rebuilding the table. That risk comes with any real down-migration, but it is worth noting. Restoring NOT NULL on calle and codigoPostal will fail if Up made them nullable and rows now hold nulls. I need to check whether Up changed their nullability. No other file should need to change, as long as Up's column names match.

A test should run Up on a SQLite database that has rows in comercioEmisores, then run Down. It should assert three things: the table still exists, the row count is unchanged, and each of the seven columns has the migration-53 size and nullability. It should also run Down when one column is absent, to check that the Exists guards skip it cleanly.